BodyDiscontRelate rows are meant to be keyed by the ID of the BodyDiscontItem they belong to. Today the database generates that key on its own. So a relation row gets attached to the wrong item whenever an earlier item has no relation row. Each relation row should belong to its own item.

BodyDiscontRelate declares BodyDiscontItem_ID as its key with KeyGenType.Identity, so the database assigns the value on insert. BodyDiscontItem then joins to it through its own ID. That only lines up while items and relation rows are created in lockstep. Once an item is saved without a relation row, every later relation gets the next identity value and pairs with the wrong item. I drop the Identity generation type and keep BodyDiscontItem_ID as a plain key that the caller sets to the item's ID. I also fix the doc comment, which still calls it an identity key.

Callers that saved relations without setting the key now have to set it. The grading test fixture is one, so it saves the item first and then a relation carrying item.ID. A test should save an item with no relation, then an item with discount 3, and check that the discounts come back as null and then 3. Other places that insert BodyDiscontRelate probably need a look too.